Guests who finish a drink or hot dog keep their trash forever unless they happen to reach a path with a trash bin. Guests who have carried trash too long should drop it on a path that has no usable bin, leaving it dirty. That way littering becomes a visible consequence of placing too few bins. The food-and-drink scenario test should cover this.

Today `doesCarryTrash` returns true only for trash that `hasBeenCarriedForTooLong`. `ThrowAwayTrashBehaviour` triggers only on a path that `hasTrashBins`, and it bails out when `getEmptyTrashBin` is null. So a guest on a path without bins just keeps the trash. I'll make `doesCarryTrash` mean any trash, so bins are used whenever one is passed. I'll move the "too long" check into the behaviour. When the path has an empty bin, the guest switches to throwing it away. Otherwise, if some trash is overdue, the guest removes it from the inventory with the drop flag so it lands on the path. A full bin therefore leads to littering too, once the trash is overdue.

One snag is that adding to the inventory hides the item. Trash's Start, which probably settles it onto the path, may need to wait until the item is dropped. Deactivating the GameObject instead of calling `hide()` should defer that, though it needs checking against other items. The test keeps a reference to the eater's first Trash. It runs at the fastest speed until that trash leaves the inventory, then asserts that the Path block under it `isDirty`.